The trigger slot count of four is written as a bare literal in many controller classes, and the digital I/O controllers use a bare two. These sizes and bounds should come from one shared, named value. Then a change to the limit cannot leave allocation and index checks out of step.

In this controller, InitializeControl allocates m_triggers and m_triggersDataSet with four slots. It fills a TriggerDataSet for each of the four from TBfdPwMeterCtrl.getTrigger, even when the device reports fewer triggers. getTrigger returns null for idx >= 4 or before initialization, and otherwise builds and caches a wrapper per slot. The comment ties the allocation to getTrigger's limit, but each holds its own literal. The same pattern repeats in the counter, modulator and buffered AI controllers, and the buffered DI/DO ones use two. I'm replacing the literals with LordaViaApi.MAX_TRIG_COUNT, and MAX_DIO_TRIG_COUNT for the DIO classes, so the array size, the loop bound and the guard share one source.

The value stays four, so behaviour doesn't change. Negative indexes still fall through the guard. The sibling classes change alongside, and DEVICE_DESC_MAX_LEN replaces the 64 in Description. A test should confirm that index 3 returns a trigger and index 4 returns null after initialization.